The MaintenanceOptionsDefinitions file pulls in many namespaces it never uses: error, stub, structarray, exception, lib and its sub-namespaces, message, and the rest client provider. This clutters the header, triggers unused-using warnings, and ties the file to modules it doesn't need. Only the imports actually used should remain.

The file header imports a long list of evteto.vapi namespaces. The definitions class probably only relies on the binding types, core, and data namespaces, alongside System, System.Collections.Generic, and System.Runtime.CompilerServices. The rest look like leftovers from a shared template that every generated definitions file starts from. I'll keep evteto.vapi.bindings, bindings.type, core, and data. I'll drop the error, stub, structarray, exception, lib (including connect, constants, converter, invoke, rest, and server), message, and protocol.client.rest.provider imports.

Pruning this file by hand is simpler than suppressing the warning project-wide. Suppression would hide real unused imports elsewhere. The edge case is a type name that only resolves through one of the removed namespaces, for example an error or message type used inside a member signature. I still need to search the class body for such names. A clean build with no new unresolved-type errors is the check. Behavior doesn't change, so existing tests for the maintenance options definitions should pass unchanged.